Action sequence XML files fail to load correctly on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like frame times, speeds, durations, offsets, radii, scales and camera distances are written with a dot in the data. On those locales parsing either throws or gives wrong numbers, so characters' animations, effects, missiles and judgements break. Loading should read these numbers the same way on every locale. Separately, asking the action controller whether it contains a sequence should not crash when no sequence is loaded yet. It should simply answer no.

KActionSequence builds its list of action data by walking the XML child nodes and switching on the element name: "ani", "move", "guided", "judgeNormal", "judgeCircle", "vfx", "sfx", "missile", "cam" and "end". Every numeric attribute goes through float.Parse with no format provider, and the frame-based ones are then multiplied by FIXED_FRAME_TIME. That overload uses the current thread culture. On a comma-decimal locale, "0.5" probably either fails to parse or has its dot treated as a group separator and becomes 5, depending on the culture. Either way the numbers in the data stop meaning what the authors wrote.

The data format is fixed and culture-neutral, so the parse has to be too. I'll add System.Globalization and pass CultureInfo.InvariantCulture to every float.Parse in this loader. One alternative is to set the thread's CurrentCulture to invariant at startup. That is global and hides the dependency, and it could also affect UI formatting that really should follow the user's locale. Another is a small helper that wraps the parse. That would shorten the lines, but passing the provider at each call keeps the change mechanical and easy to check. The optional "duration" on vfx is parsed from attributeDuration.Value rather than child.Attributes, so it needs the same treatment. It is easy to miss because it sits behind a null check.

I'll go case by case and not miss any. Mixed into these cases are plain string attributes like "name", "path", "node" and "dvfx", and Convert.ToBoolean for "loop". The booleans aren't locale-sensitive in the same way, so I leave them. The "skill", "auto", "attach", "loop" (sfx) and "element" options are read in code I'm not touching. Whether any of them parses numbers still needs a look. The same goes for other loaders in the project that read numeric XML or text data, since they probably share the same issue.

The second problem is in KActionController.IsContainSeq. It dereferences m_actionSeq.m_path directly. If a caller asks before any sequence is assigned, that throws a NullReferenceException. A controller with no sequence clearly doesn't contain the named one, so returning false when m_actionSeq is null is the honest answer. It also spares callers from guarding. I'm not adding a check for a null m_path. If a sequence exists, its path is presumably set when it's loaded, though that's worth confirming.

Edge cases: integer-looking values like "3" parse identically either way. Negative offsets and leading signs work under the invariant culture. Values written with exponents should still be accepted by the default float number style. Note that some durations (judgeCircle, missile) are not scaled by FIXED_FRAME_TIME while others are. That inconsistency is existing behaviour and unrelated to locale, so I keep it as is.

A test should set the thread's CurrentCulture to something like de-DE, load a sequence XML containing fractional values for each element type, and assert the parsed fields equal the expected floats. That means the frame times times FIXED_FRAME_TIME and the raw speeds, radii, offsets and scales. Running the same test under en-US should give identical results. A second small test should call IsContainSeq on a controller with no sequence and expect false, not an exception.